Decrypting in pieces with a padded block cipher gives the wrong output. If a caller feeds every full block through TransformBlock and then calls TransformFinalBlock with nothing left, the padding is never stripped from the data already returned, and the final call can fail while reading a pad byte from an empty result. The decryptor should return the same plaintext whether the ciphertext arrives all at once or in chunks, as stream-based callers expect. Separately, the GCM tag check should examine every byte of the tag before it rejects a mismatch.

Right now TransformBlock rounds the input down to whole blocks and hands all of them to ProcessBlocks. For CBC or ECB decryption with PKCS7, ANSI X923 or ISO10126 padding, the last ciphertext block is therefore decrypted and returned, padding and all, before TransformFinalBlock is ever called. The padding logic in BlockDecryptorBase.TransformFinalBlock only sees what is passed to that final call. When a caller hands over whole blocks through TransformBlock, the final call usually gets zero bytes. The result is then empty, and reading result[result.Length - 1] indexes past the start of the array. So the pad is never removed and the final call breaks.

The fix is to always hold one block back when the transform is a padded CBC or ECB decryptor. I'll put that in a helper that joins whatever is pending in ku (kz bytes) with the new input. It decrypts all but the final kf bytes into the output, keeps those kf bytes in ku, and sets kz to kf. The helper returns the number of bytes it actually wrote, so callers see a one-block lag on the first call. Once a block is pending, each later call returns exactly its input count, so the output buffer never needs more room than the caller already supplies. A zero count returns 0 and leaves the pending block alone. TransformFinalBlock then prepends any pending bytes to its input, clears kz, and runs the existing length and padding checks on the combined data. I'm reusing ku rather than adding a new field because CTS already uses it to carry bytes over. I still need to confirm it is at least kf long for non-CTS modes. Encryptors, CTS, and PaddingMode.None are excluded, so their behaviour stays as it is. CFB and OFB with padding do not go down the new path.

As a guard, the pad-length read becomes zero when the result is empty instead of indexing out of range. I still need to check what the checks further down do with a zero pad length for each mode. That decides whether an empty final block is reported as a proper padding error or accepted as empty output.

In the GCM path the tag loop currently throws on the first byte that differs. I'll OR together the XOR of every byte pair and throw AeadTagException 2001 only after the loop ends. That way the amount of work does not depend on where the first difference sits. The message, the error code, and the truncation of the computed tag to the supplied tag length all stay the same.

The other transform class holds the same logic under different names: cipherMode, paddingMode, ctsBuffer and pendingCount. It needs the same hold-back helper, the same join in the final call, and the same empty-result guard. Tests should cover these cases. Decrypt a padded CBC message in several TransformBlock chunks and finish with an empty TransformFinalBlock; the plaintext must match a one-shot decrypt with the padding stripped. Check the values TransformBlock returns. Check that CTS, no-padding and encrypt paths are unchanged. Check that a GCM tag altered at its first or last byte still throws.